The drive view model does not build. Its warning for a volume that is missing from the valid volumes passes `Trace.EventType.Warning` to `DebugLogger.Instance.Log`, which is not a level that method takes. The log call needs to compile and still record a warning, so the shared view model project builds again.

When a volume listed under a drive cannot be matched among valid volumes (`vm` is null or `IsInvalid`), the code logs a message naming the mount point, drive model and disk number. It then marks `driveViewModel.IsValid = false`. The level it passes is `Trace.EventType.Warning`, which does not match what `DebugLogger.Instance.Log` expects. The other view models in this project have the same kind of stale level names, such as `LogLevel.Warning`, `DbgLevel.Warning` and `InformationLevel.Error`. They are all being moved to `DebugLogger.LogLevel`, so that is clearly the logger's real level type.

I'll write the fully qualified `DebugLogger.LogLevel.Warning` rather than add a using or alias. That keeps it consistent with the sibling fixes and avoids clashing with any other `LogLevel` in scope. The message text and the `IsValid` handling stay as they are. Beyond a clean build, a test should check that a drive holding an unmatched volume ends up invalid and that a warning-level entry is logged.